Saving and restoring the layout of a query with unions is unreliable. When union parts are nested in brackets, some subqueries lose their saved layout on reload, or the save fails outright. Also, after the UI language changes, a query's caption is always reset to the localized "Main Query" text, even for a query that is not the main one. Layouts should round-trip for every union subquery, and captions should stay correct after a language switch.

Today SaveLayout and LoadLayout loop from 0 to Count, which is this group's own item count. Inside the loop, though, they index PlainUnionSubQueries, the flattened list of plain union subqueries. These two sizes differ whenever the union contains a nested group. Then the loop either skips trailing subqueries, so their layout is never written or read, or runs past the end of PlainUnionSubQueries. The loop bound should be PlainUnionSubQueries.Count, which matches the list being indexed. The other implementation has the same loop in both methods, so it needs the same fix.

On load, the existing null check on queryNode.ChildNodes[i] already covers a stored node that has fewer children than there are subqueries, so I keep it.

LanguageChanged writes the localized strMainQuery text straight into Controls[0].Text. That labels every query as the main query, whatever it really is. I want it to call UpdateCaption instead, so the caption logic lives in one place. I still need to check that UpdateCaption gives the right text for both main and nested queries.

A test should save and reload a union that has a bracketed nested group and check that every plain subquery gets its layout back. A second test should switch the language on a non-main query and check that its caption is not replaced with the main-query text.